Several local variables in the projectile script have cryptic names (eff, acf) that hide what they hold. The effect spawned when a player part is hit and the explosion spawned when the projectile is destroyed should have descriptive names. That way readers can follow the code without tracing each Instantiate call. Behaviour must not change.

In Projectile, two local GameObject variables have unclear names. The one in the hit branch is named eff. It holds the destroyEffect instance spawned at the collider's position when the hit collider carries the player tag or one of the limb or head tags, and it is destroyed after 1 second. The one in DestroyProjectile is named acf. It holds the explor instance spawned at the projectile's position, and it is destroyed after 0.5 seconds. I am renaming them to effect and explosion, which describe what they hold.

These are purely local renames inside method bodies, so no serialized field, tag or public member is touched. Inspector references and other scripts are unaffected. The same naming cleanup is going on across ropeshoote, gestionbutton and ObjectData, so I am keeping the names in a similar style. Each variable is used only on its own two lines, so nothing else in the file needs updating. No behavioural test applies. Compiling cleanly and seeing the same effects and timings in play mode is enough.